Several user-configuration screens have no tests: Set Password, cloning and deleting users, creating user groups with members and rights, and linking radiologists to transcriptionists. Set Password also appears to save the new password against the wrong user rather than the one selected in the grid. Disposing the user maintenance screen detaches its shared layout even when it is not an explicit dispose. I want these workflows pinned down by tests that drive the screens as an administrator would. Set Password must reliably update the selected user and refuse the signed-in one.

In the Set Password handler, the code clones `mApplicationUser` into `mInternalApplicationUser` and calls `getLookupTable` filtered on the `USERIDColumn`. The value it passes is the local `userId`. The hash is then written to the roster row found by `personKey`, and that row is the one that gets saved. The lookup is meant to fetch the record of the grid row currently being processed. `userId` is probably not that row's ID in every path, so the fetched record can belong to another user. The row already exposes its own `row.Cells["USERID"].Text`. Reading the ID from there keeps the lookup tied to the row being processed. I prefer that to threading `userId` through or renaming it, since the cell is the source of truth the rest of the loop works from.

In the user maintenance control's dispose override, `_userConfigContainer` is detached from its parent before base disposal so it is not disposed with the control's children. The comment admits the removal assumes the container still has a parent. Running it when `disposing` is false means touching managed controls outside an explicit dispose, where that parent may already be gone. Requiring `disposing && _userConfigContainer != null` keeps the detach on the normal dispose path only.

Most of the work is tests. For Set Password, I create a user, select it, and set its password with "-x1" and the prepend option. The stored `PASSWORD` must equal `PasswordGenerator.GeneratePassword(userId, userId.ToUpper() + "-x1")`. I then select admin, which is the signed-in account, and assert the exact refusal text, "Set password for ADMIN failed.\n\nCannot change password for currently logged in user." Together these would catch the wrong-user lookup.

For cloning, I give a fresh user one auth assignment on "Studio.UserConfiguration.UserGroups.Open". I clone it through the person-search dialog and save under a new ID. The clone must carry group key 1 and exactly one assignment. Deleting admin must give "You cannot delete the account you are logged in as." Deleting the clone must remove it from the user list. For user groups, I make sure an "OpenWorkList" GUI action exists, because the group form's OK button should stay disabled until a default worklist is chosen. I also check that the permissions control stays disabled for an unsaved group. After saving, I add the "viewer" user and one right, save again, and check the stored `DEFAULT_GUI_ACTION_KEY`, the membership for `PERSON_KEY = 2`, and the assignment at level 1. For transcriptionists, I create a radiologist with role 1 and two transcriptionists with role 3. I run Add All and save for each transcriptionist. Both `RES_X_RES` links from the radiologist must exist, which shows the second save does not drop the first.

These tests need a few helpers: one to pick a user row by ID, one to drive the Set Password dialog and skip any other dialog, one to look up an auth item key by name, and one to look up a resource key by ID. Generated names use `Unique` so reruns against the same database do not collide.

Each of these scenarios leaves the tab with changes the screen probably asks about when `CloseTab` runs. The existing test closes the tab without answering, so it has to answer "No" now like the new ones. Otherwise an unanswered prompt would block or leak into the next test. Whether some other workflow also leaves that prompt behind still needs a look.